The UI language test only checks text read straight after the preference changes. It never checks that a UI element subscribed to the language-change notification gets the Indonesian text once that notification fires. The test should check the text the listener receives.

Today the test sets the "Language" preference to "En" and asserts "Not enough coins". It then sets "Id" and reads GetText directly, expecting "Koin tidak cukup". That only shows lookup follows the stored preference at call time. It never touches UITextController.OnLanguageChanged or the OnLanguageChangedE event. Yet that event is probably how live labels refresh when the player switches language. If the event were never raised, or raised before the text source switched, no test would catch it.

I'll subscribe a handler that records GetText(UITextType.NotEnoughCoin) into a local. Then I set the preference to "Id", call OnLanguageChanged explicitly, and assert the recorded value is the Indonesian string. This pins down that the event fires and that text read inside the handler already reflects the new language. The "Fr" fallback to an empty string stays as it is. Because the event is static, the subscription may leak into other tests. I still need to check whether the World fixture resets static events between tests.